When refreshing the sync root identity fails, the app only logs a warning. If that failed update has left the sync root disconnected, the app keeps running with no working sync root. It should reconnect using the registered version. If that also fails, it should report the problem to the user and close.

Right now the catch block around the identity refresh in SyncRootRegistrar logs "Failed to refresh the sync root identity" and returns. The refresh probably disconnects the root before re-registering it. A failure partway through can therefore leave IsConnected false, and then the app silently stops syncing. I'll check IsConnected inside the catch. When it is false, I'll call _syncRootManager.EnsurePackageAumid() and then await _syncRootManager.Connect(), which brings back the previously registered version instead of retrying the refresh.

If the reconnect also throws, the app is in the same state as a failed initial connect. I'll handle it the same way: route the error through _exceptionHandler with High severity and a bug report, show ShowSyncRootConnectingFailure, and publish CloseApplicationMessage. I should confirm that the normal connect path really does it this way. A root that is still connected should only get the log. Tests should cover three cases: a failed refresh that leaves the root connected does not try to reconnect; a disconnected root gets reconnected; and a failed reconnect shows the message and closes the app.